The time card module does not build. Its helpers open the database context by the name WindowsApplication_PR.MyDatabaseContext, while the other code that opens the context refers to it simply as MyDatabaseContext. CheckTimeCardExistingEntries also tests a plain numeric Id against Nothing with IsNot. Until this compiles, none of the time card routines can be used: the duplicate-entry check, stamp update, detail delete, payroll setup read, hours totals and listing. The wanted outcome is a module that builds and behaves as before. The duplicate check should still report True only when the employee already has an entry on that date.

Every helper in Module_TimeCard opens its data context through a namespace-qualified name, WindowsApplication_PR.MyDatabaseContext. That holds for CheckTimeCardExistingEntries, UpdateTimecardStamp, DeleteTimecardDetails, GetPayrollSetupInfomation, GetTimeCardHours and the listing routine further down. The code being written alongside this module, such as the G/L posting helpers, the state-other description form and the payroll calculation totals, refers to the context unqualified as MyDatabaseContext. The direct deposit file is being moved to the unqualified form as well. The qualified name probably does not resolve under the project's root namespace, which breaks the build.

The fix is to use the same unqualified MyDatabaseContext everywhere. I could instead add an Imports or a namespace alias so the old qualified name resolves. That would leave this module spelling the type differently from everything else, and it would hide the question of which namespace the context really lives in. Matching the other files is the smaller and more consistent change. I still need to check for any other WindowsApplication_PR.MyDatabaseContext references elsewhere in the project, because they would fail the same way.

The second problem is in CheckTimeCardExistingEntries. The query selects tc.Id, which is probably a non-nullable Long. FirstOrDefault on that sequence returns 0 when no row matches, never Nothing. In VB, IsNot needs reference-type operands, so "obj IsNot Nothing" should not compile on a Long. Even if it did, it could not tell "found" from "not found". Comparing obj against 0 gives the intended meaning: a matching time card exists on that date for that employee. This relies on 0 never being a real Id, which is probably true if the key is an identity column, but I should confirm that. Making the column nullable or switching to Any() would also work. Any() would change the query shape, though, and I want this to stay a build fix, not a rewrite.

Apart from the type name, the helpers keep their logic. Tracking is still switched off for the read-only lookups. DeleteTimecardDetails still removes the detail rows and keeps the PR_TimeCard row. GetPayrollSetupInfomation still leaves its ByRef values unchanged when it fails. The date comparison still goes through CDate(strDate), so it still depends on the current culture.

A test should confirm that CheckTimeCardExistingEntries returns True when the employee has a PR_TimeCardDetails row on the given date. It should return False when that employee has no entry on the date, and also when only a different employee has one on the date. It should also confirm that GetTimeCardHours and the listing routine still return the same totals and rows once they open the context by its unqualified name.